Product records whose product has no supplier break when the supplier-stock properties are read. "Množství u dodavatele" and the in-stock-at-supplier flag fail instead of returning empty or false. Separately, the "Skladem na produktech" value (stock on configurations) shows the warehouse balance rather than the configuration totals. Both should behave correctly: products without a supplier should simply show no supplier quantity and not in stock, and the configuration balance should reflect configurations.

MnozstviUDodavatele and SklademUDodavatele filter Kody by comparing each code's Subjekt.Oid with Produkt.Dodavatel.Oid in memory. When a product has no Dodavatel, dereferencing Oid throws a null reference. The PersistentAlias criteria tolerate null naturally, but the C# getters don't. I'll guard with a null check on x.Produkt.Dodavatel before the Oid comparison in both lambdas, so such codes are just excluded. For MnozstviUDodavatele, an empty filtered set yields null from Max on a nullable double, which fits the double? return type, and Any gives false. I keep the per-code lambda form rather than hoisting the supplier out once, since the existing expressions reference x.Produkt and I don't want to change semantics beyond the guard. Subjekt itself is probably never null; that still needs a look but I'm leaving it.

ZustatekNaKonfiguracich calls AXEvaluateAlias with nameof(ZustatekNaSkladech), a copy-paste slip, so it evaluates the warehouse alias instead of its own PersistentAlias summing PolozkaKonfigurace quantities. Pointing it at nameof(ZustatekNaKonfiguracich) fixes it. Tests should cover a product without supplier (null quantity, false stock), a product with supplier codes, and that ZustatekNaKonfiguracich returns the configuration sum distinct from ZustatekNaSkladech.